Listing the still-unanswered sections of a questionnaire for an exam returns only each section's id, position and page route. The test pages also need each section's time limit, column layout, language and readable descriptions and instructions, so this data is currently incomplete.

Right now GetSectionsTest joins Seccion_Cuestionario with Paginas_Web. It keeps sections with no Examen_Seccion_Contestada row for the exam and orders them by posicionamiento. It projects only id_seccion_cuestionario, posicionamiento and ruta. Rather than widening it here and keeping two copies, I am moving a fuller version into the other model class. That version reads Seccion_Cuestionario_View. The description and instruction texts are stored encrypted, and Decrypt cannot run in SQL, so I materialize with ToList and decrypt in memory.

I look up ruta with a subquery and FirstOrDefault instead of an inner join. A section with no matching page then gets a null ruta instead of disappearing, which changes behaviour. The view carries id_idioma but the query has no language filter, so I need to check whether it returns one row per language. Every caller of the old method must point to the new home. A test should pin down the answered-section filter, the ordering, the decrypted texts and the missing-page case.